The message helpers in Briritor.Data.Messages are being renamed. The yes/no prompt loses its "gb" prefix and the warning helper loses its "g" prefix, and the old names are no longer the ones to use. This file's ignore and restore-ignore handlers still call the old names. They need to call the new ones so the project builds and follows the one naming style. The prompts and their behaviour must stay as they are.

Two handlers in this file use the Briritor.Data.Messages helpers. The restore-ignore handler asks a yes/no question with lngMsg_View_RestoreIgnoreMsg and returns if the user says no. The ignore handler asks with lngMsg_View_IgnoreMsg and then checks CApplication.poApp.poLinkControler.gbDeviceIsLinked(oDev). If the device is linked, it shows a warning with lngMsg_View_IgnoreLinked and returns. Both call gbMsgYN, and the ignore handler also calls gMsgWarning. Other files, such as the device handler and the diagnostic code, are already moving to MsgWarning, so this file has to follow. Whether the old names still exist or are gone needs a look in the Messages class. Either way, leaving old names here mixes two styles in one place.

I only rename the calls. I do not add a local wrapper or alias, because that would keep the old naming alive. The arguments, the order of the prompt and the link check, and the early returns all stay exactly as they are. I also need to search the rest of the project for any remaining gbMsgYN or gMsgWarning calls. A test should pin down two things: answering no returns without any change, and in the ignore flow a linked device still gets the warning and is not ignored.